The method in LawController that picks pricing coefficients for important drugs keeps them in locals named p1 and p2. The names say nothing about what they hold, which is a base coefficient and an optional coefficient drawn from rcc by cost tier and psychoactive status. Anyone reading or changing this code has to check every assignment to learn what each value means. The names should make that obvious. The computed result must stay exactly the same.

The method returns 0.0f when isImportantDrug is false or rcc is null. Otherwise it picks one of three tiers: baseCost at or below 50.0f, at or below 500.0f, or above. Inside each tier it chooses either the Psychoactive fields or the Norm fields. The first local always gets a *Coef field, such as PsychoactiveCoef1 or NormCoef2. The second always gets the matching *OptCoef field. The method returns their sum. The names p1 and p2 hide that pairing, so I'll rename them coef and optCoef to match the rcc fields they come from.

This is only a rename. Both locals still start at 0.0f, the branch structure and the comparisons stay as they are, and the return is still the sum of the two. I'm not restructuring it, for example into a lookup keyed by tier, because the goal is readability with no change in behavior. The locals are confined to the method body, so callers are unaffected. ComputeRealCost, which follows in the same class, may use its own names and is worth a quick look. If tests exist, they should still cover each tier boundary: exactly 50.0f, exactly 500.0f and above 500.0f, for both the psychoactive and the normal case. They should also cover the early 0.0f return. Nothing in those tests should need to change.